The teleport wand target's sand-hit branch places the SandBlast particle effect by calling an extension method on its Transform. That helper style is going away in favour of the static Position2D setters now used elsewhere, such as the new door and stair objects. This file should stop relying on it and keep building, with the effect still appearing at the same spot.

When the teleport lands on World.TileType.Sand, TeleportWandTarget plays _teleportHitSand. It then creates the "SandBlast" particle system and positions it with sandBlastFX.Set2DPositionAutoDepth(...), using the player's FeetPosition plus Constants.TeleportWandTarget.SandBlastOffset. That is extension-method syntax. NewStair and NewDoor instead call Position2D.Set2DPosition(transform, ...), with the Transform passed as the first argument. I'll switch this call to the same static form, Position2D.Set2DPositionAutoDepth(sandBlastFX, ...), and keep the same position expression. The effect should then land where it does today, as long as the auto-depth behaviour is unchanged.

The usings for Core.Physics and Core.Progress look unused here, so I'll drop them. I still need to check that nothing else in this file depends on them. Other Tool subclasses probably call the old extension too, so they need a search.

A test should hit sand with the teleport and check the SandBlast position and depth against the old behaviour.